AnalysisStudio should run under Mono, where WPF is not available, for the features that do not need it, such as the legacy IR document. Today the paste/copy check fails there, because it refers directly to the WPF-only hyperspectral document type. That check should keep working for every other document kind on Mono. Behaviour on Windows with WPF must stay the same.

The copy/paste availability check walks through the possible source document kinds. For hyperspectral documents it does `srcDoc is DocHyperspectral3`, then casts and checks `CopyImages.Count` and `CopiedVertices()`. That test appears twice in the else-if chain. Because the type test and the cast sit directly in this method body, the JIT probably has to resolve DocHyperspectral3 when it compiles the method. DocHyperspectral3 depends on WPF, so under Mono the whole method likely fails, even when no hyperspectral document is open.

My plan is to replace the `is` test with MainForm.IsWpfDoc, which compares the type by its name string, "AnalysisStudio.Hyperspectral.DocHyperspectral3". I will also move the cast and the copy checks into a lambda that is invoked at once. The lambda gets its own compiled method, so the type is only resolved when that branch actually runs, and that can only happen where WPF exists. A plain cast would not defer loading the type. I follow the same pattern elsewhere, where DocIR2 is now built inside a lambda. I keep both duplicated branches the way they are now. A test should confirm that on Windows a hyperspectral document with copied images or vertices still reports true, and that on Mono the check runs for the other document types without a type-load failure.